In the JSON enum converter, the local that holds an integer token after it is converted to the enum's underlying type is named `boolValue`. The name is misleading because the value is never a boolean. Readers of the integer-validation path should see a name that matches what the value is.

In the `JsonToken.Integer` case, the reader's value goes through `Convert.ChangeType` to the type returned by `Enum.GetUnderlyingType(t)`. The result is then passed to `Enum.IsDefined` to reject undefined integers. The comment explains why this matters: `IsDefined` refuses a value of a different integral type. That variable is called `boolValue`, which suggests a boolean and muddies the comment's point. I am renaming it to `underlyingValue` so the name reflects the conversion it comes from.

This is a pure rename of a local, so behaviour does not change. The null checks on `t` and on the conversion result stay exactly as they are, and so does the "Integer value {0} is not defined in enum" message. No other code can reference a local. The repeated `t ?? throw` checks are redundant, but they are out of scope here. Existing tests for defined and undefined integer enum values should keep passing. No new test is needed, although one covering an enum with a non-int underlying type would probably be worth having.